Many helpers in the Module1 code go by short names that say nothing about their job: csn, csp, djp, cvh, cvt, dpl, czi, daj, dah, and the run of vector-copy functions such as buk, bue, bty and bvo. The comments around them repeat those names, so they explain little either. Anyone reading the vector growth check, the goal-event teardown, the unit-container setup or the exit-handler registration has to chase each callee to learn what it does. Every one of these helpers should carry a name that states its purpose, with no change in behaviour.

The code works as it stands, but it is hard to read. The flag-ID vector setup returns early when the capacity is zero. It calls csn when 1073741823 < _Capacity and only then asks csp for memory. The comment beside it speaks of "csn" and "csp", which tells a reader nothing. The goal-event Release and Delete functions in this file all call djp. The Delete variants free the storage only when bit 0 of flags is set, and they return the pointer either way. RegisterExitHandlerFirst and RegisterExitHandlerSecond pass &cvh and &cvt to _atexit_m. IncrementIterator hands its work to czi. SetUnitContainerValid sends the impl word to daj. The three Create*Container functions build their impl through dah, inside a try whose finally deletes the new allocation on failure. Eleven one-line copy helpers, buk through buq, all forward to NativeHeap.CopyVector.

The cause is only naming, so the fix is a rename. I could add well-named wrappers that forward to the old names, but then each helper would have two names, and the unclear ones would still show up in comments and stack traces. Renaming each definition and every call site keeps one name per function. The names come from what each body or call site plainly does. csn is the too-long throw, so it becomes ThrowSimStateFlagVectorTooLong, and csp becomes AllocateSimStateFlagIds. djp becomes DestroyGoalEventBase. cvh and cvt become ExitHandlerFirst and ExitHandlerSecond. dpl becomes ReleaseEventHandlerScript, czi becomes StepToNextDataIdNode, and daj becomes SetUnitContainerImplValid. dah becomes ConstructUnitContainerImpl. Each copy helper is named for the list it copies: CopyHouseVector, CopySimVector, CopyAmbientList and so on.

The comments that name these helpers must change with them, or they will point at names that no longer exist. That covers the capacity comment, the flag-bit comment in DeleteGoalEventAppendGoal, the exit-handler comments, the note in DeleteEventHandlerScript, the iterator comment and the finally-block comment in CreateUnitBuildingContainer. I will re-wrap them where the longer names push them past the line width. The logic stays exactly as it is: the 1073741823 bound, the bit-0 test, the order of teardown before delete, and the GCHandle in the impl word.

Several definitions live outside this file, so the rename reaches further. The bodies of csn, csp, djp, cvh, cvt, dpl, czi and daj need new names wherever they are defined. Other partial parts of Module1 also call djp and similar helpers, and those calls change in the same pass. The extern declarations for string and exception helpers are getting clearer names along the same lines. dah is also called from a Units helper class and from the tests, which attach house, aircraft and ambient containers through it, so those call sites change too. Before settling on each new name, I still need to check that no existing Module1 member already uses it, because a clash would either fail to compile or quietly bind to the wrong function.

A few edge cases need care. Overloaded externs that shared one short name have to share one new name, so overload resolution stays the same. The exit-handler registration takes function addresses, so the new names must be the real static functions, not lambdas. The test code and the Units helper pass a freshly allocated four-byte impl to dah, and they must call the new name with the same arguments.

For testing, the existing container tests should pass unchanged once the call sites are updated. Building lists through CreateUnitBuildingContainer and CreateUnitWorkplaceContainer, and attaching impls for the other unit kinds, must still give the same wrappers. A search for the old short names should come back empty across the project. A check that the flag-ID vector still throws once the capacity exceeds 1073741823 would be worth having as well.